In AppSalesSDK, the Android getters for the push token and the OpenUDID store the result of the native call in a temporary local and then return it. This is needless noise. The code should be tidied so each getter reads more directly, with behaviour unchanged.

Right now, both getters do the same thing. They open a `using` block around a new `AndroidJavaClass` for "com.appgeneration.agcs2.unity.AGCS2Unity". Inside it, they call `CallStatic<string>` with either "getPushToken" or "getOpenUDID", put the result into a local named `value`, and return that local on the next line. The local adds nothing: nothing checks it, logs it or changes it. My plan is to return the `CallStatic<string>` result directly, still inside the `using` block.

This should not change behaviour. The return value is computed before the `using` block disposes the Java class handle, just as before. Null or empty strings from the native side pass through unchanged. The early-return branch above each `using` block stays as it is. I'm not adding a shared helper for the two getters, because that is a bigger refactor than this tidy-up calls for. No new test is needed beyond confirming that both getters still return the native value on device.